The menu and UI scripts carry clutter. There are temporaries that are used only once, redundant casts such as ((Component)this), and vague loop names like val. This makes the code harder to read and review. The wanted outcome is tidier code with identical runtime behaviour.

In the Transition coroutine, both the show and hide loops evaluate AlphaCurve at the current time inside the per-renderer foreach. Each stores the result in a local alpha and only then calls SetAlpha. That local is read exactly once, so passing AlphaCurve.Evaluate(time) straight into SetAlpha reads more directly and keeps the same semantics. The curve is still evaluated once per renderer per frame, just as before. I considered hoisting the evaluation out of the loop, since time does not change within it. I'm not doing that, because this pass is meant to stay purely cosmetic and not reorder any calls.

The same sweep covers the sibling scripts. It inlines the single-use array locals in the foreach loops over selectionMenus and playerMenus, and drops the casts to Component, Behaviour and TMP_Text where the member is already reachable. It also renames val to profileMenu. No test should see any difference. A quick in-editor check that panels still fade and slide in both directions is enough.